The town path-walking check in the Program test code relies on two small local helpers with opaque names, bfv and bfw. One turns a town-relative path point into a world position at a given height, and the other gives the yaw from one point towards another. Anyone reading the walk loop has to jump down to the helper definitions to follow the steering logic. The helpers should have descriptive names that say what they compute, so the loop reads on its own. This matches the renaming of other cryptic helpers across the project. Behaviour must stay exactly as it is.

Right now the walk check places the player half a block above the first path point, facing the second. It lets 20 frames pass, then steps along the path. On each step it advances the aimed index while the player is within 1.2 units (XZ distance) of the current target, stops once within 1.2 of the destination, and turns or walks based on the wrapped yaw difference. All of that goes through bfv, which adds BrickRealTownPlan.OriginX and OriginZ to the point's two components at a chosen y, and bfw, which just forwards to LaneHeading. The comments above the helpers already explain them: "a path point, relative to the town origin" and "the yaw that faces from a towards b". The names carry none of that.

I'll rename bfv to TownPathPoint and bfw to HeadingTowards. The new names say what the comments say. I'm keeping the static local functions rather than inlining them. Inlining bfv would repeat the origin arithmetic at each call site. Inlining bfw as a direct LaneHeading call would be possible, since it is a pure pass-through. But HeadingTowards reads more naturally in the steering expression, and keeping the wrapper leaves the structure unchanged. Signatures, bodies and comments stay the same. Only the identifiers change.

These helpers are static local functions inside this method, so their scope is limited to it. The call sites are the initial placement, the destination, the aiming loop and the yaw difference. I'll update all of them together, and the compiler will catch any I miss. Other parts of the codebase are getting the same treatment: bqt becomes CoveredCells, bio becomes AddActionCard, and a comment that refers to bcw now says TextReadableOnScreen. I don't expect those to touch this file. It is still worth a quick search to make sure no other local function in this partial Program is already named TownPathPoint or HeadingTowards, since that would clash.

This is a pure rename, so nothing new needs a test. The existing walk check is itself the regression test. It should still build, still measure the yaw sign on the first path, and still report the same reached or unreached results as before. If it passes unchanged, the rename has kept behaviour intact.